The start of cs_bonus.Get is cluttered. It creates a JSONClass that is thrown away at once, calls ToString on a value that is already a string, and uses a one-letter variable for the car list. Tidy this code so it reads clearly, and keep its behaviour exactly the same.

Right now Get builds a new JSONClass and then overwrites it on the next line with the parse result cast via "as JSONClass", so that first allocation does nothing. The parse call also does hash.ToString() even though hash is already a string. After that, the cars array lands in a variable called o, which says nothing about what it holds. I'll fold the declaration and the parse into one line, pass hash directly, and rename o to carList. I'll also update the one place that uses it, the string-stripping chain that builds arraycar.

This is a cleanup only. The Base64 decode, the ASCII decoding, the "as" cast and the field lookups all stay as they are. One edge case remains: if the cast yields null, the code still fails on the next line. The one thing a test needs to check is that the same input hash produces the same money, vip, ads and arraycar values before and after the change.